In ShowMoreMenu, the local array that receives the action view's window position is called moreMenuActionView. The name makes it read like a view, not a pair of coordinates, which makes the horizontal offset calculation hard to follow. Rename it to say what it holds, with no change in behaviour.

Right now ShowMoreMenu allocates a two-element int array named moreMenuActionView. It passes the array to actionView.GetLocationInWindow and then uses index 0 as the action view's x position when working out _moreMenu.HorizontalOffset. The name is misleading. There is also a real view called actionView just beside it, so a reader could easily take the array for a view reference. I'll rename it to actionViewLocation, which says that it holds the location of actionView. A related ShowMoreMenu in another file calls its array location. I prefer the longer name here because this method has more locals, and tying the name to actionView helps.

This is a pure rename with two uses: the GetLocationInWindow call and the HorizontalOffset expression. Nothing else in the method refers to it, so the compiler will catch any use I miss. No test is needed beyond confirming that the popup still lines up with the right edge of the fragment, inset by the margin, as it did before.